A hint whose InstantiateCanvas is turned off never gets anywhere to type its text. It should use the camera's own canvas, but CameraControl never sets up its overview camera, so that path is probably dead and the hint shows nothing. Both hint modes should work: with InstantiateCanvas on, the text types on a canvas of the hint's own; with it off, it types on the canvas tied to the level camera. The test should cover both so neither mode breaks again.

Today CameraControl's Start ends after taking player_floor from GetClosestSquareFloor and never calls SetupOverviewCam. I expect that is where the camera's canvas, overview camera and cube get created, so a hint with InstantiateCanvas off probably has nothing to write into; that needs a look in Info_collider. The fix is to call SetupOverviewCam at the end of Start. That routine loads overviewCam and overviewCube from Resources, so the test Level must register those prefabs as well: a GameObject with a Camera, and a plain GameObject. Otherwise the call would throw, and EngineHost.Exceptions would catch it in every camera test.

The current WalkingIntoAHintTypesItsText sets InstantiateCanvas to true and finds the text through GameObject.Find("overviewCanvas(Clone)"). That name only exists when the hint makes its own canvas, so the lookup cannot cover the other mode. I will make it a theory over ownCanvas. It will wait up to 200 steps for any UI Text whose content is "H", the first typed letter, which works whichever canvas holds it. To check which canvas the text landed on, I read worldCamera from the Canvas above the text: it should be null for the hint's own canvas and l.cam for the camera's. After that the test keeps checking that the text reaches "HIDE" within 20 steps, that the hint's BoxCollider gets disabled, and that no exceptions were raised.